The Smart Client workspace plugin has no test covering its view layout. The workspace, named "VelvoVia", should lay out three views in a fixed order: a camera view first, the VelvoVia workspace view item second, and an HTML view third. Without a test, a change to the workspace setup could quietly reorder or drop a view, and nobody would notice until operators saw a broken workspace.

The test class already covers other areas and switches `EnvironmentManager.Instance.EnvironmentType` around for service-side tests. Nothing checks what `VelvoViaWorkSpacePlugin` builds when it is initialised. I'll add a fact that constructs the plugin, calls `Init()`, and reads its `ViewAndLayoutItem`. Checking name and layout length in one tuple assertion keeps the failure message useful. Then I check the id of each slot with `ViewItemId(0..2)`: `ViewAndLayoutItem.CameraBuiltinId`, then `VelvoViaDefinition.VelvoViaWorkSpaceViewItemPluginId`, then `ViewAndLayoutItem.HTMLBuiltinId`. Pinning the order matters, because the layout array and the view items have to match up by position. I'll call `Close()` at the end so the plugin releases whatever `Init` set up.

This needs `using` directives for `VelvoVia.Client` and `VideoOS.Platform.Client`. Whether `Init()` runs without a live Smart Client session, and whether it needs a particular `EnvironmentType`, still needs a look. If it depends on the environment, the test may need the same set-and-restore pattern the neighbouring tests use.